The "find use" actions in the user and bucket list context menus have no test coverage. Nothing checks that finding the use of a user lists the items that user owns, or that finding the use of a bucket lists every item in it. I want a UI-level test that covers both. It should set up a realistic ownership situation: I belong to a group, and the web servers are owned by me within that group. It should then confirm that each action opens a result list with the right number of items and shows no errors.

Today the test class has a Fact, StandardQueryFindsTheItemsOwnedByMe. It builds its ownership setup inline. It creates group GRP:OPS, reads my member privileges, and adds me to that group with role ROL:$PUBLISHER. It then updates my user, runs the web-servers CQL query (mcstrWeb), and for every CI found sets FLD:O$CIOWNER to "GRP:OPS/" plus my object ID. After that it clicks mnuQuery_Owned and expects "2 rows". So the query returns two web servers.

The new test needs exactly that same ownership state before it can check that "find use" on a user finds the items owned. Copying the fourteen lines again would give two places to keep in sync with any change to the group or ownership API. So I'm moving the setup into a private helper, GiveTheWebServersToMyGroup. It gets a short doc comment saying what it leaves behind, and both tests will call it. The helper keeps its own ErrorInfo and asserts RC_OK at each step, so a failure during setup still points at the exact call. The existing test's behaviour stays the same. It only loses the inline block.

For the new Fact I drive the context menus directly, the same way the delete-query test drives its menu. I construct ContextMenu_Listview_Users, show it on the main form at Point.Empty, and set SelectedItems to a list holding gzSession.User. Then I click the single MenuItem_FindUse_UsersOwnedOrAssigned. I do the same for ContextMenu_Listview_Buckets with gzSession.Cache.Buckets("BKT:GENERAL") and MenuItem_FindUse_Bucket. Each click probably opens its own Form_CIList, so the assertion works across all open Form_CIList instances. For each form it sums the item counts of every CimeraListControl's "lvwDisplay" ListView. Summing over the controls keeps the check from depending on how a form splits its lists.

The expected values are {2, 3}. The user search should match the two web servers now owned by GRP:OPS/me. The bucket search should match every item in BKT:GENERAL. I'm assuming OpenMainWithServers seeds three items there; the number 3 comes from that seed, so it's worth confirming against the fixture. The comparison is order-sensitive. It relies on Application.OpenForms listing forms in the order they opened, which gives the user result first and the bucket result second. If that ordering turns out to be unreliable, I'd have to compare sorted values instead.

One edge worth pinning is the owner format. Ownership is stored as "group/user", not just a user ID. The user search must therefore resolve ownership that runs through a group membership, and that is exactly why the helper puts me in GRP:OPS first. If the search only matched a bare user ID, the count would come out 0 and the test would catch it. I also assert ErrorsShown is empty after both clicks. A failing search would likely show a message box rather than throw, and the empty check turns that into a readable failure message.

No production code needs to change for this work. It is purely test coverage and a setup refactor.